In battle, using an item or running away can throw a null reference error when the player's monster object isn't there. That can happen, for example, after it has been destroyed. Both actions should handle a missing monster cleanly, and running away should still save progress and leave the fight.

UseItem casts the id to an ItemRef and goes straight into the ItemBag check, then applies the item. There is nothing active to apply it to when myMonster is null, so the simplest correct behaviour is to return early before touching the inventory. The item is then not consumed. I don't want to wrap only the part that uses the item, because the bag could be decremented for nothing.

RunAway copies myMonster.Health into currentTeamMember.Health before saving, and that dereference is where it blows up. Returning early there would be wrong, because the player still needs to get out of the battle and the mobs still need saving. So I guard only the health copy. SaveMobs and Destroy(myMonster) still run, and Destroy on a null reference probably does no harm in Unity, though I should check that. A test should call both methods with myMonster unset and check that the item stays in ItemBag and that running away completes without an exception.